The "has photo" switch on the transactions page doesn't filter properly. When it is off, the list loads with transactions-only filtering off. When it is on, transactions aren't limited to ones with a photo. The switch should only decide whether the list is narrowed to transactions that have a photo. The list should always show transactions, whichever way the switch is set.

Right now both the empty-search path and the toggle handler build a FilterFormSelected whose TransactionOnly is set to switchHasPhoto.IsToggled, with ShowFormMode 0. So the photo switch actually controls the "transactions only" flag, which is a different filter. Turning the switch off makes RefreshAccountLinesList include non-transaction lines, probably. Turning it on never asks for the photo filter at all. The list the user sees doesn't match what the switch is labelled as.

The fix is to set TransactionOnly to true in both places and pass the switch state into the photo-specific property, TransactionWithPhoto, instead. I'm not adding a third filter flag or reworking the controller, because FilterFormSelected already separates these two concerns. Both call sites need the same change, or clearing the search box and flipping the switch would give different lists. The in-code comment about toggling dropping the search text still holds. I still need to check that RefreshAccountLinesList actually honours TransactionWithPhoto. A test should check that with the switch off every transaction appears, and with it on only transactions with photos appear.